The account-set picker in the POS options dialog throws a "not implemented" exception as soon as it opens, so nobody can choose which account set (database) the till uses. Opening it should show the available account-set names with the current one preselected. Confirming should return the chosen name. Cancelling should leave things unchanged. The options screen depends on this to be usable.

Right now the constructor of SelectedDataBaseName takes the list of names and the current name and does nothing else: it throws NotImplementedException. Callers only read the public AccountName property and the dialog result, so I only need to build a small modal form. A list box holds the names, and there are OK and Cancel buttons. Cancel carries DialogResult.Cancel and is the CancelButton, so Escape works too. OK is the AcceptButton. I don't give OK a fixed DialogResult, because that would close the form with AccountName still null when nothing is selected. Instead both OK and double-clicking an item go through one Choose method. It returns early if there is no selection, and otherwise sets AccountName and then DialogResult.OK.

For preselection I use IndexOf(current). If current is not in the list, that gives -1, and I clamp it to the first item with Math.Max. An empty list has to stay at -1, since setting index 0 on an empty ListBox would throw. The names come from GetDatabaseNameList, which is also being filled in now. A test should check these cases: the current name is selected when it is present, the first name is selected otherwise, an empty list leaves no selection and OK does nothing, and double-click returns the clicked name with DialogResult.OK.